Model objects with the same extra (unmapped) JSON properties do not compare as equal today. Equals only returns true when both instances share the same additional-properties object, so two separately deserialized copies of the same payload differ. Equality, and the hash code that goes with it, should depend on the content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. Two instances deserialized from identical JSON each get their own additional-properties object, so the comparison fails even when every typed field matches. GetHashCode has a matching flaw: it calls `AdditionalProperties.GetHashCode()`, which probably is identity-based too, so equal content yields different hashes. The real data behind the extra properties is `_jsonExtensionData`, a JToken-based store. I want to compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the two methods agree on content. Writing my own dictionary comparison would mean handling nested values myself, which Newtonsoft already does.

I leave the `AdditionalProperties != null` guard in front of the hash term as it is. It is worth checking what the comparer returns when `_jsonExtensionData` itself is null. The same fix is needed in every model class that uses this pattern. A test should deserialize the same JSON with unknown fields twice and assert both Equals and matching hash codes, and also that a different extra value makes Equals false.